The cash-register permissions form carries its own private helpers for saving an on/off switch as 'S' or 'N' into the permisos row, and for highlighting the chosen button of a three-button row and saving its Tag. Other permission screens need exactly this behaviour, and copying the helpers into each form would let them drift apart. I want that save-and-highlight behaviour to live in one place within the project that any permission screen can use, while this form keeps writing the same columns and values and looks the same.

Right now frmPermisosCaja has two private helpers. SaveSwitch takes a column name and a btnOnOff. It runs an UPDATE on permisos that sets that column to "S" or "N" based on the switch's Valor. ChooseInRow gives every button in a row the default background from _colorizer.ObtenercolorFondoBoton and gives the chosen one _colorizer.ObtenerColor_Foco. Then it writes the chosen button's Tag into the named column. About fifteen CambiaValor handlers call SaveSwitch, each with a fixed column name such as pedir_comensales or activar_visor. Four Click handlers call ChooseInRow, for the ticket, preticket, kitchen and bar rows.

The helpers are fine as they are. The trouble is that they are private to this form and quietly use its _connection and _colorizer fields. Any other permission screen that needs the same switch-to-column or row-choice behaviour would have to copy them. Then the 'S'/'N' convention and the order of the highlighting could slowly drift between screens.

I'll move both into a Friend module for the permission screens. The module imports UtilidadesNet so it can name ConexionNet and ColorearNet. The connection and colour helper become explicit parameters, where before they were read from form fields, so the module has no state and no tie to any one form. I'll give the helpers Spanish names, GuardarInterruptor and ElegirEnFila, to match the rest of the codebase's vocabulary. A shared base form is the other shape the code suggests, but it would mean changing the inheritance of designer-backed forms just to share two short routines. Extension methods on the form are a third option, but they would still need the form to expose its connection and colorizer. A module with plain parameters is the least intrusive.

Behaviour must not change. Each handler keeps its column name and control, and now passes _connection (plus _colorizer for the rows) through. The Click handlers still pass sender, typed Object, into a Button parameter, just as they did with ChooseInRow, so that conversion works exactly as before. The UPDATE still has no WHERE clause and updates every row of permisos. That is fine only because the table is expected to hold one row, and the doc comment should say so, since another screen reusing the helper will rely on it. The highlight loop still resets every button passed in, including the chosen one, before colouring the chosen one. So the chosen button must also be in the ParamArray, which every current caller does. A button with no Tag writes whatever Tag holds, the same as today.

Other changes: the private SaveSwitch and ChooseInRow, with their doc comments, go away from the form. The comments move to the module and are rewritten a little so they no longer say "all three", since a row can be any length. I still need to check that btnOnOff is visible from where the module sits. Any other permission form that already has its own copy should probably switch to the module too, but that is a separate look.

A test should pin down three things. Flipping a switch writes "S" when Valor is true and "N" when it is false, into the named column. Choosing a button leaves only that button with the focus colour while the rest of its row shows the default background. The chosen button's Tag is what gets written. Running the form by hand and toggling a few switches and row choices, then reopening it so CargarDatosPermisosEmpleados reloads them, would confirm the stored values round-trip as before.